At present the player takes the first turn of a battle. The enemy should open each battle instead, with the Fight button disabled until the player can play. The game should run this way because the flow is meant to start with the enemy. Existing tests that assume the player moves first need to keep checking the same behaviour under the new turn order.

The jam test AResumedEnemyTurnPlaysOnFromTheMetaItHadLeft deals four 1-meta TIN SOLDIER cards. It assumes the enemy's budget is Fancybot's first, 2, so exactly two troops get played before the turn is interrupted and resumed. Once the enemy takes the opening turn, the AI has probably already used its first entry by the time this test's enemy turn runs. Its budget would then come from a later entry in battle.AI.commanderInfo.meta, which could differ from 2 and break the count.

I could try to work out which index the turn will use, but that ties the test to turn-count details that are still moving. Setting every entry of commanderInfo.meta to 2 keeps the premise of "a budget of 2" true whatever turn it is. I'll reword the comment to match. I still need to check whether commanderInfo is per game instance or shared data that could leak into other tests. The test should still pin down that two troops are played and that the resumed turn continues from the remaining meta.